The Hub, Link and Audit buttons on the Parapet ribbon refer to their availability class by a fully qualified name that no longer matches where the class actually lives. Revit resolves that name at runtime, so the buttons' enable/disable behaviour breaks. The three app buttons should point at the real class again, so they are enabled only when a document is open.

In the ribbon setup, three AddButton calls (ParapetHub, ParapetLink, ParapetAudit) pass "RevitElementHub.Commands.ElementHubAvailability" as the availability class name. That class is now defined in the RevitElementHub.Views.Shell namespace. Revit loads the class by name through reflection, so the compiler never notices the mismatch. The stale string keeps the project building while the buttons fail to resolve the class. The fix is to change the string in all three calls to "RevitElementHub.Views.Shell.ElementHubAvailability". The Licenses button keeps its own availability setting, which matches the existing comment that only Licenses uses AlwaysAvailable. I'm leaving the class where it lives rather than moving it back to Commands, because other code probably depends on its current namespace.

I'd like to use nameof or typeof(...).FullName so the compiler catches this next time. For now, though, a test that guards the literal is enough. It should look up the exact name through typeof(App).Assembly.GetType with throwOnError set to true, and create an instance. It should then check that IsCommandAvailable returns false without a document and true when one is open. I still need to grep for other string references to the old namespace, for example in the .addin manifest or the Licenses panel.